The lighting settings code is cluttered with casts that add nothing. The brightness slider and its bar are cast to Control before their tooltips are set, and effect IDs are cast to int when they are copied from the mouse lighting keys or from a newly created effect document. These casts make the code harder to read and suggest a type mismatch that does not seem to exist. I want them cleaned up so the code states its intent plainly. Behaviour must not change: the tooltips, effect IDs, saving and refresh must all work as before.

Two spots refresh the brightness tooltip, once after the value changes and once when the lighting data loads. Each clamps a value of 99 or above to 100, then calls toolTip1.SetToolTip on m_SdBrightness and on m_SdBrightness.ControlBar, casting each to Control first. Elsewhere, ld.effItem.iID is set from ld.mouselightingkeys[j].effectID, from ld.mouselightingkeys[count].effectID, and from effect_Doc.GetCreateID(), each with an (int) cast. Nothing is broken. The casts are noise, and they hint at a type difference that is probably not there.

The fix is to drop the casts and leave every expression and statement around them as it is. This only holds if the types really match, so before I remove anything I have to check the declarations. m_SdBrightness and its ControlBar property must derive from Control, or the implicit conversion for SetToolTip will not compile. The effectID field and the return type of GetCreateID must be int, or convert to int without an explicit cast. If effectID turns out to be an enum, or GetCreateID returns a long or uint, removing the cast either fails to compile or hides a narrowing conversion. In that case the cast stays. I am not changing those types to make a cleanup work, because other code probably depends on them.

If the types line up, the compiled behaviour is the same. SetToolTip gets the same objects and strings, and iID gets the same values, including the ID of a newly created effect. No other file needs to change. A compile is the main check. A quick manual test should also confirm that moving the brightness slider still shows values up to 100 on both the slider and its bar, and that editing a button's effect still stores the right effect ID.